Machine 340's paytable popup, opened from the slot footer's paytable button, needs to show the prize range of its cash icons. That range runs from the first prize of symbol 17 to the first prize of symbol 31 in the start-game answer's pay table. Players need it to know what the cash icons can pay. The footer paytable test should cover 340 alongside 14, 286 and 349, so that the popup opens, shows these values and closes.

The footer test is a theory over machines 14, 286 and 349. For each it clicks `PaytableButton`, waits up to `SlotWait` for `BackToGame()` to appear, then clicks back and waits for it to disappear. It only proves that a popup opens and closes, not what it shows. For 340 the popup has `txt_From` and `txt_To` text nodes meant to hold the cash-icon range. Filling them probably has to happen when the popup is built, taking first prizes from the pay table the slot got at start. That part lives in the other files. In the test I add 340 as an inline case and check the content only for that id, so the other machines keep the plain open/close check.

For the expected values I read `_gameResp` from `GraphicsSlotGame` through reflection. It is non-public, and I would rather compare against the real `StartGameResponse` than hard-code numbers that depend on server data. The expected strings are `paytable[17].Prizes[0]` and `paytable[31].Prizes[0]` run through `ToCommaSeparatedString()`, because that is presumably the same formatting the popup uses. To find the shown text I search the descendants of each component for `AbstractTextRendererNode` by id and take the first match. If that id is missing, `First` throws, which fails the test clearly. The check runs after the wait for the popup, so the nodes should exist by then.